The FedEx ship request manipulators each use their own names for the same two operations: deciding whether they apply to a package, and filling in the process shipment request. ControlledExportManipulator, for example, uses IsControlledExportRequired and ApplyControlledExport. Because the names differ, the pipeline cannot treat all manipulators uniformly. They should share one common shape so they can be discovered, ordered and invoked the same way.

Today ControlledExportManipulator derives from RequestManipulatorBase. It exposes IsControlledExportRequired, which is true when shipment.FedEx.IntlExportDetailType is anything other than NotApplicable. It also exposes ApplyControlledExport(entity, request, packageIndex), which adds the controlled export details to the request. The other manipulators do the same job under ShouldApply/BuildRequest, IsRequired/ApplyToRequest, or RequiresCustoms/BuildInternationalRequest. Whatever wires them together probably has to know each name, possibly through delegates, which is brittle. I'll make each class implement IFedExShipmentRequestBuilder and rename the pair to CanProcessPackage and PrepareProcessRequest. The signatures and bodies stay exactly as they are, so the behaviour doesn't change. I prefer an interface to keeping the base class and adding abstract members, because an interface keeps each manipulator's contract explicit and easy to mock.

Every manipulator has to move together: COD, master tracking, special service, label, reference PO, international, and this one. Any callers, registrations and existing tests that use the old method names need updating, and whether RequestManipulatorBase still has any users needs a look. Tests should check that CanProcessPackage is false only when IntlExportDetailType is NotApplicable. They should also check that PrepareProcessRequest still fills in the controlled export details whatever packageIndex is, since that argument is unused.